On Mono, the exporter's configuration settings do not show up inside the settings panel of the export dialog. The hosted form is placed somewhere else, outside the panel. The panel's layout also misbehaves. The exporter settings should render in place, inside the panel, as they do on Windows.

When an exporter has a configuration form, the code turns it into a child control: it sets TopLevel to false, removes the border, and shifts Left to centre it when it is narrower than uxSettings. It then clears uxExporterSetttingsPanel and adds the form. The form keeps its default StartPosition. Mono probably applies CenterScreen positioning even to a non-top-level form, so the form ends up at screen coordinates, out of the panel. Setting StartPosition to Manual before showing it should make Mono respect Location and the Left adjustment. I'll leave a short comment saying why, since the line looks redundant on Windows.

The panel itself is AutoSize with GrowAndShrink, yet it is docked Fill. Those two settings fight each other. Fill forces the size from the parent, so auto-sizing to the hosted form probably can't take effect. Docking to Top lets the height follow the content while the width still spans the container.

To check the fix, switch between exporters on Mono and confirm the form sits inside the panel, horizontally centred when narrower. Also confirm the panel grows and shrinks with each form's height. Windows behaviour should stay the same.